The Predict UP version choice, currently labelled "V1", does not say what it means: it actually selects the automatic mode. The pole sizes also have no serialized names, so "3p", "4p" and "4p/f" cannot be matched against catalogue data. Users and the service screens need "Automatic" as the mode name, and pole values the catalogue recognises, so the right contact resistance is found for a breaker type, mode and pole count.

The enum PredictUpVersion has None = 0 and V1 = 1. Only the name is changing, to Automatic = 1, so the numeric value and anything stored or sent as 1 stay the same. Any code that refers to PredictUpVersion.V1 will stop compiling. That includes these EkipUp tests, which build a PredictUpViewModel with Version = V1 in the breaker collection test and in the wizard test. I'll switch both to PredictUpVersion.Automatic. Everything else in those tests stays as it is: Family Emax2, Standard IEC, the E1_2/E2_2 breaker list, performance level and rating current. Other callers across the project still need a search for V1.

For PredictUpCbSize, I'm keeping the Description attributes (3P, 4P, 4P F) as the display text and adding EnumMember values "3p", "4p" and "4p/f" beside them. That way the serialized names can line up with catalogue keys without changing what users see. Renaming the members or changing the descriptions would instead affect the UI. The service test should set the mode combo to "Automatic" and the poles combo to "3p" for E2.2-2000. It should then pin down that the previous L1 pole resistance comes from the catalogue entry for that combination (18). This checks that the serialized strings actually match the lookup.